Day headings in the date-grouped call list are placed at the wrong spot. A heading's sort time is "this moment, offset by some days", so it lands in the middle of that day's calls. Each heading should sit directly above all of its day's calls in a newest-first list, whatever the time of day.

Right now `CallTimeGroupVM.CallTime` returns `DateTime.Now.AddDays(DayDifference)`. For yesterday that is yesterday at the current clock time. In a newest-first sort, yesterday's calls made later in the day than now come before the heading, and the earlier ones come after it. The doc comment even says the heading falls "just after" yesterday's calls, which is not what a heading should do. The position also drifts as the day goes on. I will anchor the value to the date instead: `DateTime.Today.AddDays(1 - DayDifference).AddTicks(-1)`. That is the last tick of the day lying `DayDifference` days before today. It is later than any real call that day and earlier than any call the next day, so the heading always sorts just before its own calls.

This flips the meaning of `DayDifference`. It becomes a positive count of days back, where 1 means yesterday, instead of a negative offset. Every place that sets it needs a look to make sure it uses that sign. I will update both doc comments to match. A test should check that a heading with difference 1 sorts after a call at today 00:00 and before a call late yesterday, such as 23:59. It should also check that difference 0 sorts before every call from today.